The index worker now accepts only the new Indexer as its reporting target, so the older indexer window can no longer run an index: it cannot be handed to the worker at all. Both ways of showing indexing progress should work. Either the Indexer or the indexer window should be able to receive the worker's progress, document, error, log and show requests, without duplicating the worker. This matters because the older window is still used and needs to keep indexing, while the Indexer remains the main route for tasks and messages.

Today IndexWorker keeps a field typed as Indexer and its constructor takes an Indexer. The worker reports through a set of safe_ members on Indexer: progress label text, starting the progress bars and sub-progress bar, incrementing progress, the document, performance, error and form labels, the error colour, the details checkbox, the info log, a request to be shown, and the window state. IndexerForm has members with the same names and shapes. They marshal onto its controls through SafeGet, SafeSet and SafeInvoke. Nothing ties the two classes together, so the worker cannot accept the form.

IndexerForm already derives from Chrome.UI.ChromeForm, so a shared base class is ruled out. Giving the worker two constructors or an object field would spread type checks through its code. An adapter class around the form would add a layer that only forwards calls. The simplest fit is an interface in Chrome.Indexing that lists exactly what the worker calls, implemented by both Indexer and IndexerForm. The worker's field and constructor then take that interface. I'll call it IIndexerWindow, since the worker thinks of its target as a window either way.

I want the interface to carry only what the worker needs. safe_labelProgress_Text, safe_labelError_ForeColor and safe_textBoxInfo_Text need get and set. The document, performance, form title, error text and details-checkbox members are only written, so the interface declares setters only. safe_indexerWindowState is only read. Indexer has just a getter there, while IndexerForm also has a setter. The interface must not demand the setter, or Indexer would have to invent one. Both classes keep their extra accessors. I'll check the worker's actual uses against this list before finalising it.

Both classes currently mark these members internal. An implicit interface implementation must be public, so every one of them becomes public in both Indexer and IndexerForm. Explicit implementation would let them stay internal. But then the worker, holding only the interface, would be the only caller, and the existing direct calls inside each class would still compile either way. Public is simpler and matches how the form is probably used elsewhere. Behaviour does not change. Indexer's safe_StartProgressBars stays an empty body. safe_Show still calls Overall(false). safe_indexerWindowState still reports Hidden while suspended and Normal otherwise.

Outside these two classes, anything that constructs IndexWorker with an Indexer still compiles, because Indexer converts to the interface. IndexerForm needs ", IIndexerWindow" on its declaration and has to build cleanly, so its other usings and references need a look. The test project opens Chrome.Indexing wholesale, and bringing in a new public type there may cause a name clash. Aliasing Indexer directly in those tests is probably the least disruptive fix.

For tests, I want one that builds an IndexWorker from an Indexer and one that builds it from a stub implementing the interface. The stub records the calls it receives, so it is clear the worker reaches its target only through the interface. The Indexer tests should also pin down the existing behaviour that the visibility change must not disturb. safe_indexerWindowState should follow the suspend state. Setting safe_textBoxInfo_Text should still turn lines into messages. safe_IncrementProgress should still do nothing when there is no current task or when subProgress is negative.